In the emergency information report's Create method, the page returned by AddPage is held in a local named just "a". Every one of the many row-building calls in that method goes through it, so the code reads as a wall of "a.Table.AppendRow(...)" and it is hard to tell at a glance what is being built. Give the local a descriptive name so the method reads clearly when someone needs to adjust the form's layout. The generated report must stay exactly the same: same rows, styles, column sizing and row height.

Create builds the whole emergency information form on a single page. It calls AddPage once and keeps the result, of type TELBELIA.Report.PrintService.Common.Page, in a local called "a". Everything after that goes through a.Table. There is the title row, the child's name and birthday, the address line with its SizePolicy.Optimal markers, and the father and mother blocks with their home, mobile, work and e-mail entries. Then come the alternate contacts, the medical, hospital and doctor rows, the consent paragraph with a fixed 6.5 width, the blank spacer, and the two signature lines. A final SetRowHeight(0.4f) closes it off.

The only problem is readability. "a" says nothing about what it holds. Since it starts every statement in a long method, it is the first thing a reader sees on each line, and it adds nothing. I'll call it "page". That matches its type name and how the report library itself talks about it, and it makes "page.Table.AppendRow" read like what it does.

I thought about a narrower version: pull a.Table out into its own local, say "table", since no statement here touches the page directly. That would shorten the lines more. But it also changes how the method is put together, and the call on the consent row, SetColumnWidth(6.5f, Table.Column.SizePolicy.Fixed), already uses the bare name "Table" to reach the type. A local named "table" beside it would invite confusion. I also considered shortening the long fully qualified SizePolicy references while I'm here. That is a separate cleanup and would make this change harder to review. So this is a pure rename of one local, and every use of it changes in the same way.

Since it is a rename, what needs checking is that nothing else shifts. Each AppendRow argument array keeps the same elements in the same order: strings, style objects such as styleSimple, styleData, styleTitle.Center, styleSimple.Right and styleSimple.Bold, and the SizePolicy values. The chained ColumnsAutosize and SetColumnWidth calls stay attached to the same rows. The SetRowHeight call stays last. I also have to make sure "page" doesn't collide with anything the compiler resolves first. A field or base-class member called "page" would be hidden by the local, which is harmless here because the method never mentions such a member. A parameter or another local with that name would be a compile error, and the method has neither. Nothing outside Create refers to this local, so no other file needs to change.

The rest of the method below SetRowHeight appears to be blank, but I'll check the remainder of Create before finishing. Any later use of "a" there would otherwise stop compiling.

For verification, the real guarantee is that the build succeeds and the output doesn't change. A useful test renders this report for a fixed client record and compares it with output from before the rename. The comparison covers row count, cell text, styles, column sizing and the 0.4 row height. One record should have every contact field filled. Another should leave fields empty, so the NA substitutions still show up in the same cells. If the project has no rendering harness, a careful compile plus printing one sample report and comparing it with an earlier print is the practical fallback.